The game-over window never plays its opening effect. On a new best score, the best-score visual and its sound (FX_BestScore) do not appear, so a record run looks the same as any other loss. The window should animate on open, and show the best-score effect and sound only for a new best.

The scene builder creates UIGameOverWindow as a plain dialog with content, buttons and a character image, but gives it no Animator and no open clip. Whatever the window does on EnableStart and EnableEnd, such as revealing the best effect and playing its sound, probably never runs, because those calls come from animation events. The fix is to attach an Animator driven by the UIGameOverWindow controller and set enableAnimationName to "Open". That way, after Enable sets the best-score flag, the clip's events can act on that flag. There is a catch: the window sets Time.timeScale to 0 when it opens, so a scaled Animator would freeze on the first frame. It has to use AnimatorUpdateMode.UnscaledTime.

Tests should check both paths. A new best should show "NEW BEST! | 2 | (BestEffect)" and record FX_BestScore among the one-shots, with timeScale still 0. A plain game over should show neither the effect nor the sound.